Several public methods on PVModul are empty and do nothing: UpdateModul, setzeContextMenu, drawPicture, setContextMenuStrangverschaltung and VerschattungAktualisieren. Code that calls them to redraw a module, give it a context menu, show an image, switch it to the string-wiring menu or refresh its shading gets no effect. Modules therefore do not repaint or show the expected menus. These calls should do what their names promise, keep their current public names and parameter types, and route to the existing drawing and menu logic of the module, so that callers elsewhere in the drawing work as intended.

Right now PVModul declares UpdateModul(Rectangle, Point), setzeContextMenu(ContextMenu), drawPicture(Bitmap), setContextMenuStrangverschaltung() and VerschattungAktualisieren() as empty subs in the property block near the top of the class. Any caller gets a silent no-op. The class already has the pieces that do the real work: overloads of updateImage (one taking a visible window and an offset, one taking no arguments), setImage, setContextMenuBySelctionChanged, and the inherited ContextMenu property. The empty subs simply never reach them.

Rather than filling in the stubs where they sit among the property declarations, I will delete them and add real implementations near the end of the class, next to OnSelectedChanged, which is already a thin forwarder of the same kind. Keeping these wrappers together makes the intent clear and avoids two declarations with the same signature. Each body is one line. UpdateModul passes the visible window and offset to updateImage. setzeContextMenu assigns the menu to Me.ContextMenu. drawPicture calls setImage with the bitmap. setContextMenuStrangverschaltung calls setContextMenuBySelctionChanged; the odd spelling is the existing method's name, so I keep it. VerschattungAktualisieren calls the parameterless updateImage. I keep the public names and parameter types, only renaming the parameters, so callers compile unchanged. The short type names Rectangle, Point, ContextMenu and Bitmap need the relevant namespaces imported in this file, and I should check that they are.

AddQuerlattung stays an empty stub; its behaviour is outside this task. Tests should pin down that UpdateModul with a window containing the module triggers a redraw, that setzeContextMenu makes ContextMenu return the passed menu (including Nothing), that drawPicture sets the shown image, and that VerschattungAktualisieren repaints so a changed shading becomes visible.